Replay state (the replay battle info and the general replay info) is now kept under the shared `Data` holder. The network replay battle manager still reads and writes it at its old standalone location. Until it follows, it probably no longer builds, or it works on state that nothing else updates.

The manager must use the same replay state as the rest of the game for three things: the scene to return to after a replay, the "watching someone else's replay" flag, and the recorded win/loss that settles retire and finish results. Otherwise the wrong result could be reported, or the follow-up dialog could misbehave.

`NetworkReplayBattleMgr` touches replay state in several places. When the battle ends, it reads `ReplayBattleInfo.ReplayEndBackScene` and `ReplayEndBackSceneParam` to pick the next scene. It checks `ReplayInfo.IsOtherReplay` and clears it before starting a `ReplayInfoTask`, so later scene changes do not reopen the dialog. `ReceiveRetire` compares the incoming `isWin` against `ReplayBattleInfo.is_win` and, on a match, finishes with `ReplayRetireDiff`. `FinishBattleSend` always overwrites `isWin` with the recorded `is_win` so the winner is never flipped. All of these reads and writes now need to go through `Data.ReplayBattleInfo` and `Data.ReplayInfo`.

I will qualify each access explicitly with `Data.` and not add a using alias or local shortcut. That keeps these call sites looking like the others that use the new location, and it makes clear they share one instance. The shared instance matters most for the `IsOtherReplay` write. If the manager cleared a different copy from the one the dialog logic reads, the dialog would reopen on every scene change. The behaviour itself stays as it is: the flag is still cleared before the fetch, and a retire still sends the recorded result.

A related change makes the replay info parser store `battle_start_time` as a `DateTime`, parsed with the invariant culture from `Cute.TimeUtil.CstToUtc`. Any remaining consumers of that field probably need a look. Tests should check three things. After a replay ends, the scene and param come from `Data.ReplayBattleInfo`. Watching someone else's replay leaves `Data.ReplayInfo.IsOtherReplay` false after the end-of-battle callback. A retire whose `isWin` equals the recorded result sends `ReplayRetireDiff` with that recorded value, while a mismatch goes through the base handling.